Checking a workflow for problems crashes with a null reference when a step's configuration has no variable mappings, or a mappings object with no collection. That stops the whole problem check for the workflow. A step with no mappings should just count as having none: no fragment blocker and no per-mapping problems, while configured steps are checked as before.

FindProblems goes through VariableMappings.VariableMappingCollection.Mappings twice. The first pass yields a blocker if any mapping has the Fragment variable type. The second feeds every mapping into FindProblemsInMapping. Nothing guards against a null along that chain. Because the method is an iterator, the exception appears when the caller enumerates the results, not when it calls the method, so it probably surfaces somewhere in the caller's validation loop.

I'll use null-conditional access on VariableMappings and fall back to Enumerable.Empty<VariableMapping>() when the collection is missing, in both places. Both expressions need the same type, so I'll enumerate VariableMappingCollection directly instead of its Mappings property. That only works if the collection type probably implements IEnumerable<VariableMapping> over the same items, and I still need to confirm that. Tests should cover three cases. A null VariableMappings and a null collection should each give an empty result. A Fragment mapping should still give the blocker plus its per-mapping problems.